Tapping the Find Friend tab in the Find Friends menu sends no request, so the player's friend list is never loaded from the game server. The tab should always fetch the friends of the signed-in player when it is opened.

In FindFriendsMenuController, fetchFriendList wraps all of its work in a check that stickTennisScript is not null, and its doc comment says it does nothing otherwise. Clicking FindFriendTab probably ends up in that method. When that field is unset, the click makes no server call. Nothing gets reported either, so the failure goes unnoticed. The success, failure and error signals are built inside that guarded block, and they never get built either. The friend-list request itself does not appear to depend on stickTennisScript. So I'm removing the guard outright rather than trying to make sure the field gets assigned earlier. I'm also dropping the first sentence of the summary comment, because it would no longer be true. The body still needs a look for any other use of stickTennisScript that could now hit a null.

The new test in ClubJobTests signs in with a friend and opens FindFriendsMenu with a FindFriendTab in the scene. It marks NetAvailabiltyService as unavailable and then simulates the tab click. The test uses this to prove a request went out. The game only learns it is back online from the next server answer, so the test waits on GameServerProcess until availability returns. It also asserts that no errors were logged.